References to the application-wide settings singleton across the report-preview code are written as a bare `Settings.Instance` or `Common.Settings.Instance`. Which type those names resolve to depends on the enclosing namespace and the `using` directives in each file, so they can be ambiguous or point at the wrong `Settings` type. The manager-report settings form is one place where this happens. Every one of these references should clearly target the shared `OBVEVO.Common` settings. The form must keep loading and saving exactly the same options as now, so the checkboxes and the generated reports stay in sync.

The settings form's Load handler copies about forty boolean properties from `Settings.Instance` into checkboxes. The groups are N, KP, RD, RI, UD and OD, plus `AdvancedVU` for the VU tab. The OK path writes the same properties back in the same order. The report helpers then read those values, for example `ExtendedForm` from `AdvancedVU` and the `OtherDataRD` flags from the `ManReportRD...` properties. So the form and the report generators have to agree on which object `Settings` means.

The form sits in `GARTARO.ReportPreviewPersonal.Report.Forms`, and C# resolves a simple name like `Settings` by walking outward through the enclosing namespaces before it looks at `using` directives. If any enclosing namespace, or any namespace pulled in by a `using`, also exposes a type called `Settings`, the result is either an ambiguity error or a silent binding to the wrong type. `Common.Settings` has the same weakness: `Common` is probably also matched by a nearer namespace under `GARTARO`. Some files also import namespaces such as `GARTARO.PersonalProperty.Core.Flows` and `OBVEVO.Domain.Debtor.Main`, and those probably contribute to the clash. Where those imports turn out to be unused, I can drop them.

I will spell out `OBVEVO.Common.Settings.Instance` at every use site. A file-level alias such as `using Settings = OBVEVO.Common.Settings;` would be shorter, but it has to be repeated in every affected file. It can also collide with a type declared in an enclosing namespace, and the bare `Settings` name would remain something a reader has to puzzle over. Full qualification reads the same everywhere and is easy to search for. `global::` would be stricter still, but it only matters if a namespace named `OBVEVO` exists somewhere under `GARTARO`. I still need to check that this isn't the case before I rely on the shorter form.

The change has to be purely mechanical. Each checkbox must stay paired with the same property in both handlers, including the oddly named `cbNExprense` and `cbRDMeetins`, which map to the expense and meetings settings. The comment above the save block warns that Load and OK have to mirror each other, so I will keep the order and the pairings exactly as they are. No property names change. `AdvancedVU` stays outside the `ManReport` naming and is still the only option on the VU tab. The usage-statistic call still runs after the assignments, only when the user confirms with OK.

The same qualification has to go into every other file that reads these settings. That covers the report-settings helper, the procedure-duration check in `ValidationReportData`, the claim-grouping code that uses `AGroupAward` and `AGroupCreditorCurClaim`, the queue builder that reads `ARegistryOff` and `AdvancedQueue1` through `AdvancedQueue4`, and the complaints code that checks `AIsUnitThousand` and `AIsUnitThousandPhysical`. If I miss one, that file can keep binding to a different `Settings` while the form writes to the shared one, which is worse than a build error. I will search the whole solution for bare `Settings.Instance` and `Common.Settings.Instance`.

A clean build is the first check, since an ambiguous reference would fail to compile. Beyond that, a test should toggle each checkbox, confirm with OK, and assert that the matching `OBVEVO.Common.Settings.Instance` property changed. Reopening the form should then show the same state. One end-to-end case should flip `cbVUExtended` and check that the report-settings helper produces `ExtendedForm` with the new value. That proves the form and the report code read the same singleton.